In the message center client, opening a product, or picking one again when it is already current, often leaves the product's tab behind other content instead of bringing it to the front. Users should always land on the product's tab after choosing a product.

Today the callback given to `ProductTabData` only sets `IsOpenDataOpened = false`. That closes the open-data panel but never selects the product tab, so whatever tab was in front stays there. It makes more sense for the callback to select `this.Host.WindowManager.Window.ProductTab` directly, so it actually brings the product view forward. Merely closing the panel and hoping the tab shows is not enough.

The second case happens in the open-product path. After the code builds `OpenProductViewModel`, shows the window and navigates `InFrame` to `OpenProductView.xaml`, the chosen `item` is probably already selected when the same product is picked again. Setting `IsSelected = true` again most likely raises no change, so the selection logic (probably what ClearContentsMenu hooks into) never runs. Setting it to false and then back to true forces that logic to run for the same product too. I still need to check what the deselect side does, so that the brief false state has no unwanted effect. A test should open the same product twice and check that the product tab ends up in front both times.